The test helper that checks a run's output fails on any "[Exception]". A third plain collect plays a video whose reward pays after the win window is gone. Its red packets then throw a MissingReferenceException from UI_WinLogic.VideoRewardGain(). The game does the same on Unity, so this one exception should be tolerated. Every other exception must still fail the run and be reported in full.

Right now `Checked` looks for the first "[Exception]" in the output. If there is one, the assertion fails and reports up to 1500 characters from that point. That also catches the MissingReferenceException raised when the third plain collect's video reward arrives after the win window has been destroyed. The red packets then have no button to fly from. Unity shows the same behaviour, so it is game behaviour and not a flaw in our emulation. I don't want to hide it by trimming the output, and I don't want to skip the video. I'd rather recognise exactly that exception.

So I match each exception block: a line starting with "[Exception] ", plus its following "   at " stack lines. I fail on the first block that is not a UnityEngine.MissingReferenceException whose trace includes `UI_WinLogic.VideoRewardGain()`. Reporting that block's own text gives a cleaner message than a fixed-length slice. The doc on AnswerRight should no longer say the video reward reopens the question. Tests should still check what the reward does deliver, such as the `[Audio] play once gold` count.